The translation memory controls code in this project no longer builds cleanly. Some using directives point at namespaces that are now unused or unavailable, and references to ITranslationMemory are ambiguous. I want these files to compile again without changing what they do at runtime.

This file imports Garletor.LanguagePlatform.TranslationMemoryApi along with several other Garletor namespaces. Once a second namespace in scope exposes a type with the same simple name, every bare reference to ITranslationMemory in the file becomes ambiguous. It also imports Garletor.TranslationStudio.Common.Properties and Garletor.TranslationStudio.Upgrade, which it probably no longer needs, or which may not resolve from this project any more. That still needs a check across the rest of the file.

The smallest fix is a using alias that binds ITranslationMemory to the TranslationMemoryApi type. I prefer it to fully qualifying each use because every reference keeps its current text. I'm adding the same alias to the sibling control-utility files that hit the same ambiguity, and deleting the two stale imports here. Behaviour should not change. The real check is that the project compiles and that each ITranslationMemory still resolves to the TranslationMemoryApi interface. Existing tests for these controls should pass as they are.